Several methods in the TriNIRS device class create a local variable that is used only once: it is assigned and then immediately returned, enqueued or passed on. This happens when building the fast and extended calibration processes, when splitting firmware into Ascii85-encoded packages, when recording the reconnect start time, and when turning a status byte array into a string. The extra locals add noise, and some have misleading names, such as a local called CalibrationProcess that shadows its own type. Clean these spots up with no change in behaviour, so the code is easier to read and review.

Each of these methods stores an intermediate value in a local and uses it exactly once on the next line. The calibration builder creates a CalibrationProcess named "FastCalibrationTriNIRSD01" or "ExtendedCalibrationTriNIRSD01" in a local and then returns it. In the extended branch the local is named CalibrationProcess, the same as the type, which is legal C# but confusing to read. The firmware packager encodes each 512-byte ReadOnlySpan with Base85.Ascii85.Encode into a local called output and then enqueues it. Reconnect captures DateTimeOffset.UtcNow into ut only to call ToUnixTimeSeconds on it. The byte-array overload of HandleStatusMessage decodes the bytes to ASCII into s and then awaits the string overload.

I plan to inline each of these. The values are used once, so returning or passing the expression directly keeps evaluation order and results the same. I thought about renaming the shadowing local instead, but a better name still leaves a pointless line. Inlining removes that line and the name clash together. I am keeping connectionProblemOccuredTime as a local in Reconnect, because it is logged and probably used again later in the method, so it carries real meaning. Only the throwaway ut goes.

I checked for side-effect or ordering concerns. UtcNow is read once either way. In the firmware loop the span is created before Encode is called in both forms. The byte-to-string overload still awaits the virtual string overload, so subclasses that override it behave the same. Nothing outside these methods needs to change, because no signatures change.

No new behaviour needs its own test. Existing tests, if there are any, should still show three things: both calibration modes return a process with the expected name and steps, the firmware queue holds one Ascii85 string per 512-byte block, and the byte-array status path gives the same result as calling the string overload on the decoded text. It is worth checking that these tests exist before relying on them.